The tax-invoice print routines in the DOS report classes no longer agree on the names they use from the shared print and data enums. Each routine spells page-number alignment, dot pitch, string case and print style its own way, and each picks its own connection for the itemtran totals and ledger-balance lookups. This invoice routine should use the same settings vocabulary as the other invoice layouts, so that it builds against the current enum set. Its totals and previous-balance figures should come from the company's business data. The routine should still print the same invoice.

This routine builds a DosTable for a journal, clones a "Row Template" cell into the title rows, and fills them with the company and party details. For the footer it runs an aggregate query on itemtran. When PrintBalanceOnBill is on, it also reads NetBalance from AccLedgerList for the credit account. Along the way it names members of eAutoPgnoAlign (RIGHT), eDotPitch (DOT_16_8_cpi), eStrngCase (NONE) and eConnString (AppDB). The sibling invoice routines name their members differently: RB, Right and HeadCentre; Pica and Normal; None; WithError, Current and SysMain. They are all being moved to one set: BottomRight or TopCenter for alignment, CPI10 for pitch, Normal for case and print style, and BussinessOrData for the connection. This file needs the same treatment or it falls out of step with the shared enums.

The mapping is mostly mechanical. Page-number alignment goes from RIGHT to BottomRight, which is the meaning the other bottom-right variants are converging on. AutoPgNo.SwithOn is False here, so the alignment has no visible effect either way. Every GetClone call that passes eStrngCase.NONE becomes eStrngCase.Normal: the tax-invoice banner, TITLE2, TITLE3, TITLE4, TITLE5 and the second row that is also labelled "TITLE5". I leave the eEscPrint.NORMAL, eEscPrint.BOLD, eHoriAlign.LEFT and eHoriAlign.CENTER references alone. VB resolves member names without regard to case, so those already match the Normal, Bold, Left and Center spellings the other files use.

The connection change is the one with meaning beyond spelling. The itemtran totals query and both AccLedgerList lookups read per-company transactional data. The other invoice routines now send the same itemtran aggregate to eConnString.BussinessOrData, so I point all three calls here at that connection as well. I am not introducing a helper or a shared base for these routines. Each one builds its own layout, and a rename is the smallest step that keeps them consistent.

The pitch needs care. The constructor currently asks for DOT_16_8_cpi, and the comment above it says the 95-character rows are laid out for 16.8 cpi. The other routines all move to eDotPitch.CPI10, and I am doing the same here. However, I still need to check what CPI10 actually maps to in the DosTable code. If it really means 10 characters per inch, 95 columns will no longer fit the width the comment describes. In that case either the comment or the column widths need another look, for example the 45/50 split on title3 that title4, title5 and title6 inherit through GetClone. I would rather raise that than assume the layout survives unchanged.

Other places still need checking. Any other report in the project that uses the old member names has to be found and changed too. I have not confirmed that AppDB, RIGHT, NONE and DOT_16_8_cpi are gone from the enums, so a full build is the reliable way to find stragglers. The balance lookup runs the same query twice and assigns the result to a Decimal before checking IsDBNull. I am not changing that logic here, only the connection argument.

A test should print or preview an invoice for a known journalID with several item lines, including free quantity. It should check that the totals (count, MRP, amount, trade, ED, free, tax) match the business database. With PrintBalanceOnBill set, the previous balance should match AccLedgerList for that account. The test should also confirm that the title rows and 95-character body still fit the page at the new pitch, and that text case is left as entered under eStrngCase.Normal.